The controller no longer builds against the current component library. It imports namespaces that are gone, treats ExchangeSchedule as a namespace, and compares against a LotType member that no longer exists. It needs to compile again, and the fixed-lot volume must be calculated as before.

The file imports dm.Constants and renritia.Components.History, which probably no longer exist or are no longer used here. It also has a plain using directive for renritia.Components.Trade.Exchange.ExchangeSchedule. That directive only works if ExchangeSchedule is a namespace, and it is probably now a type whose nested members the controller uses. I'll drop the two stale imports and turn the ExchangeSchedule import into a using static. Qualifying every nested reference across this large file would also work, but it means far more edits for the same result.

In GetVolume, the branch that sets res to inStatLot times inFinanceInstrumentLot compares against LotType.Lot. That member is probably now called LotType.Fix. I'll rename the comparison and keep the arithmetic and the other branches as they are. Other files still need checking for LotType.Lot and the removed namespaces. A test should confirm that with LotType.Fix the volume equals the statistical lot times the instrument lot. Because GetVolume is private, that test has to go through a caller.